The student-management console program has `for` loops that are harder to read than they need to be. Almost every loop first copies its upper bound into a throwaway variable (`loopTo`, `loopTo1`, … `loopTo14`) and then compares against that variable instead of the expression itself. The closing "chargement" animation in menu option 6 is also wrapped in its own `checked` block. I'd like these loops written in the plain form a reader expects, so the add, edit, delete and display logic can be followed easily. Every prompt, message and result must stay exactly the same.

Today each loop in this method follows the same pattern. A local such as `loopTo2 = n - 1`, `loopTo3 = n0 - 1` or `loopTo11 = n - 2` is declared, or a second variable is declared in the `for` initializer, and the condition tests against it. The two progress loops use literal bounds: 20 and 33333333 at start-up, and 5 and 99999999 on exit. The duplicate-name checks, the list displays, the search for the student to edit or delete, and the row shift after a deletion use bounds built from `n` or `n0`. None of these locals is read anywhere except in its own loop condition. They add noise and make the reader check whether each one is used again.

I want to write each bound directly in its condition: `n1 <= 20`, `i <= n - 1`, `l <= n0 - 1`, `i <= n - 2`, and so on. The literal bounds are trivially equivalent. The expression bounds are where I have to be careful. A hoisted bound is evaluated once, but an inline one is re-evaluated on every pass. So this is only a pure cleanup if nothing in the loop body changes `n` or `n0`. In the scan loops (display, find-to-edit, find-to-delete), the bodies print, compare or record `p = i`. In the deletion shift, the body copies row `i + 1` into row `i`, and `n` is probably reduced only after the loop. The duplicate check inside the `l` loop runs to `n - 1` and `n` moves forward afterwards. But I still need to read the "Deja existe" branches and the edit loop in full to confirm that none of them touches `n` in the middle of an iteration. If one does, that loop keeps a hoisted bound.

The other option the code suggests is to keep the locals but give them clearer names. That still leaves an extra declaration for every loop and the same question of whether it is reused. Inline bounds are the normal C# form and keep each loop on one line with its comment.

For the `checked` block in case 6, I plan to drop the inner wrapper and keep the loop. The comment at the top says `checked` is there to catch wrapping, and that outer block probably encloses the whole menu switch, so the inner one adds nothing. Even if it did not, nothing in that loop can overflow: `n3 * 20` reaches at most 100, and `i1` stops at 99999999. The outer `checked` around the start-up loop stays as it is. The comment about the five 20% steps moves up with the loop.

For edge cases, the guards that stop the `n - 1` bounds from misbehaving are unchanged. With `n == 0`, the duplicate checks are skipped by the `n != 0` test. With `n0` at zero or below, `l <= n0 - 1` is false at once, so the loop runs no times, as its comment says. In the shift loop, `i <= n - 2` still keeps the read of `i + 1` inside the live rows, and the worked example of n = 5, p = 1 still holds. No bound gets anywhere near integer overflow.

A test should confirm that the observable behaviour does not move. The start-up progress should still print 5% through 100% in twenty steps, and the exit progress 20% through 100% in five. Adding a duplicate name should still print "Deja existe..." and reject it. Editing should change only the first matching row. Deleting a middle row should shift the later rows down by one. Running these with an empty list and with a single student would catch any off-by-one introduced by the rewrite.